Running feature-data with binding assemblies on a feature-data JSON file where a feature's BackGround is null fails instead of producing a report. Features without a background are normal, so the report should be generated and should simply show no background steps for them.

When step information is gathered for binding matching, the service loops over every feature and reads featureDataNode.BackGround.Steps directly. It makes no null check, so a feature written with "BackGround": null throws a null reference before any scenario steps are collected. I'd rather handle this at the loop than require every writer of feature data to emit an empty background object. Treating a missing background as an empty step list, through a null-conditional with an empty List<StepData> fallback, keeps the background-step logic unchanged for features that do have one. The scenario loop that follows probably still needs a look for similar assumptions, but I'm keeping this change focused.

The test should pin the exact failing path. That means a JSON file whose feature has a null BackGround and empty Tags, run with --binding-assemblies and the sample assembly so step collection actually runs, with JSON output. It then asserts that the feature title "Beta" comes through in the report.